The Mx integration tests read and write the simulated device through a communication class of their own, not through the TCP and RS plug-ins that users actually run. So a break in the plug-ins' read path, their connection handling or the way they hand the found device back would not show up in these tests. The tests should go through the real plug-ins: find the device on the loopback TCP port the way the TCP plug-in does, and use the RS plug-in's communication on the serial line. They must keep checking the same tree, values, online status and calibration behaviour.

Today the tests build a `TcpMxCommunication` on `MxLines.TcpPort`, and several call `RereadDevice` on it. The RTU test even passes a TCP communication into `DeviceModbusConnection.ReadConfigurationAsync` while reading over the serial master. So what is tested is the Mx core plus a helper that only looks like a plug-in. Nothing covers the TCP plug-in's own path: how it opens the connection, which slave id it asks for, and whether the `Device` it returns carries a communication that can still talk to the device afterwards.

I will make the tests enter the way a user does. `ReadDevice` becomes a call to `ReadConfigurationService.ReadConfigurationAsync` with `IPAddress.Loopback`, `MxLines.TcpPort`, slave 1 and the password. The communication comes from `device.DeviceCommunication`, cast to `MxTcpDeviceCommunication`. A small `FoundCommunication` helper covers the tests that only need the communication. This also makes `Assert.Same(device, communication.CurrentDevice)` meaningful. It now checks that the plug-in attaches the device it read to the communication it hands back, not something the test wired up itself.

For the offline case I need a communication aimed at a dead port. I construct `MxTcpDeviceCommunication("127.0.0.1", "15011")` directly. The port goes in as a string because that is how the plug-in takes its settings. I could have kept a test-only subclass to inject ports, but then the plug-in's constructor and parsing would go untested.

The device-map test is the awkward one. The old helper took a `DeviceCommunicationExtension`, and the plug-in's read service offers no such hook. Adding one only for tests would change the plug-in's public surface. Instead I build the communication myself with the four-argument constructor and borrow its master through `GetModbusMaster`. Then I run the core's `DeviceModbusConnection` with the extension over that master, passing the same communication as the target. `ReleaseModbusMaster` must sit in a `finally`, or a failed read would leave the master held and could disturb later tests sharing the simulated device. After that, `GetService<ICalibrationContainerService>()` on the plug-in communication should expose the containers keyed by 0x0301 only. That proves the map reaches the service registered on the plug-in's object. For the RTU test I pass an `MxRsDeviceCommunication` on `_lines.MasterPort` with 9600, no parity, 8 data bits and one stop bit. That way the serial read lands in an RS plug-in object rather than a TCP one.

Other pieces must move along. The test project needs references to the TCP and RS plug-in assemblies, hence the new usings for `MxCommunicationTcp`, its infrastructure details namespace and `MxCommunicationRS.Communications`. `TcpMxCommunication` probably becomes unused and can go, but I still need to check that nothing else depends on it. The wrong-password test should still see a `CryptographicException` escape from the plug-in's read service. I need to confirm the service does not wrap or swallow it. If it does, that assertion tells me.

Tests should still pin down the same things. The tree shape and defaults, round-tripped values and register contents, and a failed write to a missing register affecting only that parameter all stay covered. So do Online, OnlineTreeMismatch after swapping the image, and Offline on the unused port, plus calibration containers from the map and the float write landing in holding 0x31. Each one now goes through a communication the plug-in created or would create.